Callers that want to use the postcode data adapter through the IPostcodeDataAdapter interface cannot do so today: the fill, page and count members of PostcodeDataAdapter are ordinary public methods that are not tied to that interface. Code that should depend only on the interface, such as a mock or an alternative data source, still has to reference the concrete class. The other adapters (email, calendar visibility, occupations) are being brought into line the same way. PostcodeDataAdapter's loading and counting operations should be reachable through its interface and behave exactly as they do now.

Right now PostcodeDataAdapter exposes two Fill overloads, FillByPostcodeGUID, FillByStateID, FillPageByStateID, GetRecordCountByStateID, FillPage and GetRecordCount. Each is Public Overridable Overloads, and none names an interface member. In VB.NET a class member satisfies an interface member only through an explicit Implements clause; matching the name and signature is not enough. So even if the class lists IPostcodeDataAdapter in its Implements declarations, these methods are not mapped to it, and the compiler probably reports the interface as unimplemented. Either way, a caller holding an IPostcodeDataAdapter cannot get to this behaviour.

The fix is to add an Implements IPostcodeDataAdapter.<member> clause to each of these methods and keep the signatures as they are. The sibling adapters are handled the same way: EmailDataAdapter maps its Fill, FillByEmailGUID, FillByClientGUID, FillPageByClientGUID and GetRecordCountByClientGUID to IEmailDataAdapter, and the calendar visibility adapter maps its Fill overloads, FillByUserCalendarViewGUID, FillByPractitionerID and Transaction to ICalendarVisibilityDataAdapter. I could write separate private wrapper methods that implement the interface and forward to the public ones. That only adds indirection and makes the postcode adapter look different from the others. Putting the clause on the existing method keeps one body per operation, and because the methods stay Overridable, a subclass override is still what an interface call reaches.

Both Fill overloads implement IPostcodeDataAdapter.Fill. VB resolves this by signature: one takes a PostcodeDataSet and a Guid, the other only the dataset. That works only if the interface declares both overloads with exactly these parameter and return types. I need to check that the interface uses PostcodeDataSet and not a base DataSet, that the GetRecordCountByStateID parameter is Integer and FillByStateID's is Int32 (which are the same type), and that FillByPostcodeGUID returns Boolean. In the occupations adapter the Fill overloads taking an IDataRecord or a DataRow lose their Implements clauses. That suggests the interface family no longer carries those shapes, so I should not expect the postcode interface to declare them either.

Behaviour must not change. The keyed Fill still calls FillByPostcodeGUID, throws PostcodeNotFoundException with the "inex" resource message when the key is missing, and otherwise returns 0. The parameterless Fill still loads by key once GetFillParameters has been called, and loads every row otherwise. FillByStateID still leaves the dataset unchanged on no match and returns 0. GetRecordCountByStateID still counts through a fresh DataStore that is disposed even when the query fails.

Other members of the class probably also need to be mapped if the interface declares them. Candidates are the Transaction property (the calendar visibility adapter maps its own), GetFillParameters, Update, and whatever FillPage and GetRecordCount paths sit between the hunks I am editing. I need to compare the full interface against the class so that every interface member has an implementing method. The email adapter now imports Deklarit, probably because its interface or related types live in that namespace. The postcode file may need the same import if IPostcodeDataAdapter does not resolve.

A test should create the adapter, hold it only as IPostcodeDataAdapter, and call each interface member. The keyed Fill with an unknown GUID should throw PostcodeNotFoundException. FillByPostcodeGUID with an unknown GUID should return False without throwing. FillByStateID for a state with no rows should return 0 and leave the dataset untouched. FillPage and FillPageByStateID should honour startRow and maxRows the same way through the interface as through the class. A subclass that overrides one of these methods should have its override invoked when called through the interface. The project compiling with the class declaring the interface is itself the main regression check.